In the level editor there is no way to highlight slots with the mouse. There is also no keyboard control for moving, rotating or scaling highlighted slots. The editing methods exist, but nothing triggers them during play, so laying out a level is clumsy. I want a left click to toggle a slot's highlight. I want the arrow keys to move the highlighted slots, Q and E to rotate them, and Z and X to scale them. Separately, the save log reports the wrong level number, which is misleading when saves go to a different file.

The editor already has the pieces. RemoveSelectBrick resets a slot's border to white, and there is presumably an AddSelectBrick counterpart. There is a SelectedBrickSlots collection, GetBrickSlot finds the slot under the cursor, and Move, Rotate and Scale act on the selection. Nothing polls input, though, so none of this is reachable at runtime. The simplest fix is an Update method on the component that reads UnityEngine.Input directly. I don't want a separate input system or UI buttons for this, because this is an editor tool and keyboard shortcuts suit it.

On a mouse-down I look up the slot under the cursor, and a click on empty space does nothing. If SelectedBrickSlots already contains the slot, I remove it, otherwise I add it. For movement I sum the arrow-key vectors into one direction, so diagonals work. Opposite keys held together cancel out, and I skip Move when the sum is zero. I use GetKey rather than GetKeyDown, so holding a key keeps moving, rotating or scaling the selection every frame. Q rotates with false and E with true. X scales with true and Z with false. I need to check that Move, Rotate and Scale cope with an empty selection.

The save log prints LevelNumber while the file path comes from realLevel. Those two can differ, for example when levels are regenerated, so the message should use realLevel. A test should click slots and check that the border toggles. It should also hold an arrow key and check that the highlighted slots move, and check that saving level 7 writes level_007.json and logs that same number.